The "quantities sold by size" report gives a wrong breakdown. For a period and a family, the article/size band should show one line per article and size, with the total quantity sold. Instead it gets raw sale lines. So when the same size of an article is sold on two separate tickets, it appears twice with partial quantities instead of once with the sum. Sizes should be listed in their usual size order under each article. The period should be treated the same way as the other period statistics, so that sales are neither counted twice nor missed at the edge of the range.

Today `vente_article_tailleTableAdapter` selects `vente.*` joined to famille, prop_vetement, taille and couleur. It returns every sale line as is, with `v_qte as qte` and `v_ht as HT`, and filters on `v_date>=@debut and v_date<=@fin and v_famille=@fam`. The band it feeds only reads qte, v_art, taille_id and taille_libelle. Nothing aggregates, so a size sold across several tickets shows as several rows. The row order is whatever the database returns. The colour and family columns are fetched but never used by this band.

I'll put the aggregation in the query itself. It will select v_art, taille_id, taille_libelle and `sum(v_qte) as qte`, grouped by article and size, ordered by v_art then taille_ordre. taille_ordre has to be in the group by so that it can drive the order by. I'll keep the select and the grouping in two private constants so the constructor query and `Fill` stay the same. Famille and couleur can go: the filter already uses v_famille directly, and colour isn't part of this breakdown. The prop_vetement join stays inner because it is what links v_ref to a size. The taille join stays left, so articles with no size still appear, all grouped under a null size. The upper bound becomes `v_date<@fin`, like `FillBy_v_caisse_date_caisse`. That probably matches how the form passes the end date, but I still need to check how it builds fin so the last day isn't cut off.

The existing test inserts one S BLEU line of 3. I'll change it to 2 plus 1 on two different tickets, so the same total of 3 has to come from summing. The line dated the next day must still stay outside the period. The test should show a single S row for the pull with quantity 3, with its sizes in taille_ordre order.